The message window misbehaves over long sessions. The user's logo can fail to draw, or throw, once the file or stream it came from is closed. When the periodic attendance or message refresh hits an error, it retries at once in a tight loop and floods the log. The tray icon leaks a handle every time it is updated. After a check-in or check-out, the attendance label is re-enabled from a background thread, and never at all if the check fails. The window should keep working reliably for as long as it stays open.

The logo loads through Image.FromStream on a FileStream, and then the stream is closed and disposed. GDI+ needs the source stream to stay open for the whole life of an image made that way, so pictureBoxUserLogo ends up holding an image whose data is gone. Repaints can then fail with a generic GDI+ error. The fallback path has the same problem with user.stream, and the comment just below says that stream is closed on every path. My fix is to decode inside a using block and hand the picture box a new Bitmap copied from the decoded image. That copy owns its own pixels, so both the stream and the temporary image can be released. The `using` on the FileStream also closes the file when decoding throws, which it did not do before. The `catch` that deletes a bad logo file stays as it is. The logo loading in another form gets the same treatment.

In both worker loops, Thread.Sleep sits inside the try, after the work. If RunGetAttendanceDetailTask or the message refresh throws, the sleep is skipped, and the loop logs the error and starts again at once, with no pause. Moving the sleep after the catch keeps the 120000 and 60000 ms intervals whether or not the work succeeds. The cancellation check still comes at the top of each pass, so a cancel only takes effect after the current sleep. That delay was already there on the success path.

The tray update gives notifyIconNewsManager a new Icon in every branch that follows, but it never disposes the old one, so each refresh leaks a handle. I dispose the current icon first when it is not null. This is only correct because every later branch does assign a new icon. The comment I add says so, and anyone who adds a branch must keep that true.

In bwCheck_DoWork, labelAttendance.Enabled is set at the end, which touches a control from the worker thread. If attendance.CheckInOut throws, the line never runs at all. RunWorkerCompleted runs on the UI thread and is raised even when DoWork throws, so the label belongs there. ShowAttendanceInfo still runs in DoWork, and I should check whether it touches controls too. Tests should confirm three things: the logo still shows after its source stream is closed; a failing refresh waits its interval instead of spinning; and the label comes back enabled after a check-in that throws. Test setup probably needs more pool threads, since closed windows leave their worker loops asleep.